The service that maintains the IIS configuration leaves the server's ISAPI/CGI restriction list open to modules that aren't listed. It should allow only the listed ISAPI and CGI modules, server-wide. The IIS management handles it opens are also never released when it stops or finishes a lookup.

Right now the class builds a ServerManager in its constructor and keeps it in IIS, but nothing ever releases it. OnStop only nulls myIIS, and the lookup that creates oServerManager returns without freeing it, so native configuration handles stay open for the life of the process. I'll give the class a Dispose that disposes IIS, call it from OnStop before the reference is nulled, and dispose oServerManager just before that lookup returns. I'm not going with a using block there because the loop breaks out and then returns local, so one explicit call before the return does the job.

In the isapiCgiRestriction routine, the collection already comes from GetApplicationHostConfiguration. I'll set notListedIsapisAllowed and notListedCgisAllowed to false on that collection before the existing foreach runs. This only takes effect if the method goes on to commit changes, which I still need to check. A test should confirm that both attributes read false after the run and that existing entries stay as they were.